The choice of DSN norm version at startup depends on the machine's regional settings. On a PC whose culture is not French, the switchover dates are read wrongly. The wrong norm version can then be picked, or startup can fail outright, for example with "26/01/2023" and no month 26. The switchover dates should hold no matter what the locale is.

At form startup, the code sets `Services.C_DsnService.NormeUtilisee` to Annee2021V1. It then bumps the version each time `DateTime.Today` is past a threshold, with thresholds for 2022, 2023, 2024 and 2025. Each threshold comes from `Convert.ToDateTime` on a day/month/year string, and that uses the current thread culture. Under a US-style culture, "01/02/2022" becomes January 2 and not February 1. Strings like "26/01/2023" don't parse at all, so `Convert.ToDateTime` throws a FormatException from the form's constructor path.

I could pass a `CultureInfo("fr-FR")` or use `ParseExact`, but that still does string parsing to produce a constant. I'd rather build each date with the year, month, day `DateTime` constructor. The intent is then explicit and has no culture dependence, and the values stay the same as the French reading: 1 Feb 2022, 26 Jan 2023, 26 Jan 2024, 27 Jan 2025. The comparison stays strictly greater-than, so each new norm still starts the day after the threshold. A test should run under a non-French culture and check that startup doesn't throw and that the norm chosen for a given day matches the French-culture result. Other culture-dependent `Convert.ToDateTime` calls elsewhere in the project probably need a look too.